Two comments in the serial simulator mislead readers. The read loop's comment suggests nulls are filtered in the loop and hints at tasks being started. The command switch's comment claims every letter does nothing, though 'w' saves configuration. They should match actual behaviour.

The read loop passes every result of SerialBufferSimulator.Instance.ReadLineIn() straight to RecievedDataAsync, with no check in between. The comment above it says a null is "dropped here" and that an idle poll "starts no task". That points at the wrong place for the null check and implies asynchronous work. I still need to confirm inside RecievedDataAsync that it returns early on null and answers a line on the calling thread, despite its name. Once that is confirmed, the comment should say where the null is dropped and that the reply happens before the next poll.

In the command switch, the comment sits directly above case 'w', yet claims the letters do nothing. 'w' calls SetConfig with the rest of the command. I will reword it to say that 'w' saves the configuration and that 'q', 'v' and 'x' are accepted as no-ops, after checking that those cases really are empty. No behaviour changes, so no test is needed.